When the pick code resolves a hit into a SelectedItem, it also records whether that item is already selected, but it stores that on the outgoing selection message instead of on the SelectedItem. Code that works with the picked item itself has no reliable way to learn whether it is already selected, for example to toggle or keep a selection. The selection messages are also being slimmed down to carry only what they describe. The wanted outcome: every picked item (PMI and View annotations, feature parents, plain assembly items and faces) reports its current selected state on the SelectedItem it returns.

Right now each branch of the hit resolution builds a message, either an AnnotationItemSelectedMessage or an AssemblyItemSelectedMessage, and sets IsSelected on it through an object initializer. The message is then wrapped in a SelectedItem that carries no selection state at all. The last return makes this easy to misread. The initializer sits on the inline message, inside the SelectedItem constructor call, so it looks as if it belongs to the SelectedItem when it really sets the message. The state is in the wrong object. Consumers that branch on the SelectedItem, rather than on whatever message it holds, probably see the default value.

The fix is to move each IsSelected initializer from the message to the SelectedItem. The value expressions stay exactly as they are. I could instead have consumers read the state back out of the wrapped message. That ties them to message types that are being simplified elsewhere: the markup and drawing messages are losing their ctrlPressed and leftMouseButton arguments. It also means casting per message type. Keeping the state on SelectedItem gives one place to look whatever the item type. I still need to confirm that SelectedItem exposes a settable IsSelected. I also need to find every reader of the message's IsSelected and point it at the SelectedItem, or drop the property if nothing else uses it.

The edge cases carry over unchanged. In the feature and sketch branch, parent can be null after the climb to the owning Part. The state is then read as parent?.AssemblyItemViewModel?.IsSelected ?? false, so it falls back to false, and the message is still built with a possibly null parent as before. For plain assembly items and faces found in body mode, a missing AssemblyItemViewModel also gives false. Annotation items from PMI and View items are read directly from annotationItem.IsSelected. In body mode the state is taken from the face returned by OperatorUtilities.GetAssociatedFace, not from the solid, because the initializer reads assemblyItem after it is reassigned.

Tests should pick an already-selected PMI annotation and an already-selected View annotation and check that the returned SelectedItem reports IsSelected true. Picking an unselected one should report false. A feature hit should report the parent's state. A parent that has no view model, or no parent at all, should report false. A body-mode face hit should reflect the face's view model rather than the body's.